In the drag-and-drop table view, items do not land in their rows. Every item ends up near the top of the drag panel, shifted down by only a pixel or two per index, so rows overlap instead of stacking. Items should be laid out in rows spaced by item height plus spacing. Items come in pairs, with the odd item of each pair sitting one row below the even one. The same layout must hold for both the initial placement and the computed target position used during dragging.

Right now the vertical offset is `dragPanel.height - spacing - i / itemPerRow`, plus an extra `(itemSize.y + spacing)` for odd indices. The integer `i / itemPerRow` is subtracted as raw units, never multiplied by any row height, so the offset grows by about one unit per row rather than one row's height. It also divides the raw index by `itemPerRow`. The x coordinate instead uses `i/2 % itemPerRow`, which treats each even/odd pair as one column slot. Because of this mismatch, the row number doesn't agree with the column math either. The fix is to compute the pair row as `i / 2 / itemPerRow`. Each pair takes two visual rows, so I multiply by 2 and then by `(itemSize.y + spacing)`. The odd item keeps its extra one-row drop. Integer division order matters here: `i / 2 / itemPerRow` has to truncate before the multiply.

The same formula appears in two places: the initial layout loop and the position-for-index helper. Both need the identical change, or dragged items will snap somewhere other than where they were first laid out. A good test checks a few indices. Indices 0 and 1 should share an x value and differ in y by one row step. Index `2*itemPerRow` should wrap back to column zero, two row steps down.